Several names in the player stats report code say the wrong thing, and that makes the code easy to misread. The value taken from column 3 of each graph data row is called bestRoundCS, but it is par. DisplayStats takes a parameter called startXPos, but the value is passed as the vertical coordinate. In the hole-score breakdown, curPar holds the score minus par, not par. The same kind of misnaming exists in related files. These names should say what the values hold, and the report output must not change at all.

Reading the best/worst round loop, I see grossCS taken from ItemArray[2] and bestRoundCS from ItemArray[3]. The value-to-par, roundCS, is grossCS minus bestRoundCS. The comment beside it says as much: a gross of 78 against a column 3 value of 72 gives +6. That column is the round's par, not a "best round" of anything. A reader who sees bestRoundCS next to bestRound and worstRound could think it holds a running best. I'll call it par. That keeps the subtraction grossCS - par in an obvious form and leaves bestRound and worstRound as the only trackers.

DisplayStats is the clearer case. It computes xOffset as report.PageWidth / 2 and passes it as the x argument to report.AddText. The first label gets startXPos and every later one gets startXPos plus XSpacing or XBorder multiples in the y slot. AddImage also gets 0 for x and startXPos + XBorder * 4 for y. So the parameter is a vertical start, and I'm renaming it startYPos, along with its param doc line.

XSpacing and XBorder are also used as vertical offsets here, so by the same logic their names are off. They are probably shared constants used elsewhere in the class, though, and renaming them is a wider change than this one. I'll leave them for now rather than widen the scope.

In the hole-score loop, curScore comes from ItemArray[2] and curPar is curScore minus ItemArray[3]. The comment already explains that this is the score relative to par, for example 5 against 4 gives 1, a bogey. The switch then buckets values from -3 to +2, and anything else goes to "Other". Calling the difference curPar invites someone to compare it to a hole par. I'll rename it scoreDiff and update the comment and the switch expression to match. The cases and the default path stay as they are.

The sibling files have the same problem, and I want the names consistent across the stats code. The bounceback flag isPrevHoleMade, and prevHoleWasEagleOrBetter in the career stats path, are both set from holeScore > par, so they mean "over par". Column 8 is used for the hazard-save check, and the career code describes a hazard hole as one with any bunker shot or drop, so drivingDistance should be bunkerShots. directionFromPar is really score minus putts, which is strokes to the green. The handicap helper returns a category index under the name totalCount. The round save code has a typo, boolNewRind. The designer wires the course and slope rating boxes to textBox1_TextChanged and textBox2_TextChanged. A shared targetNumHoles variable is reused later for the tee count. Each of these is a local or a private handler rename. The designer renames need the handler method definitions renamed as well, or the build breaks, so I still need to find and update those.

None of this should change behaviour. Comparisons, ItemArray indices, tie handling (strict > and < keep the earlier row) and every coordinate expression stay the same. The only real risk is a missed reference, and the compiler will catch that. For verification, an existing report on a fixed data set should place the same text at the same positions and list the same best and worst rounds. The score-type counts and the bounceback and hazard-save percentages should match too. A small test that sets up rows where gross minus par ties should check that the earliest row still wins.